The static field in GenericLevel that holds the current level's identifier is called currentLevel, which reads like it holds a GenericLevel object rather than a string ID. That clashes with getCurrentLevel, getCurrentLevelID and setCurrentLevelID. Rename the field so it clearly names an ID, with no change in behaviour.

GenericLevel keeps a private static string, currentLevel, initialised to "-1". getCurrentLevel uses it as a key into levels: it logs "Level not found" and returns null when the value is null or not a key, and otherwise returns the matching level. getCurrentLevelID returns it and setCurrentLevelID assigns it. The name is misleading beside the accessors, since getCurrentLevel returns a GenericLevel while the field is only the string key. The previousLevel and nextLevel fields nearby really are GenericLevel references, which adds to the confusion.

I rename the field to currentLevelID and update every read and write in this class. The type, the "-1" default, the null and ContainsKey checks and the log text all stay as they are. Because the field is private, nothing outside the class should need changing, though I still check for reflection or serialization that might use the old name. A test should pin down that setting an ID and then calling getCurrentLevelID and getCurrentLevel gives the same results as before.